Loading the vocabulary history reads a local copy and a roaming copy. Each copy is parsed in its own copy-pasted block that swallows JSON errors. This is a pure cleanup with no change in behaviour: keep treating a damaged copy as an empty one, but have both copies go through one shared path so the two cannot drift apart.

Right now the loader reads the local history string and the roaming history string. For each one that is not null, it runs the same try block around JsonConvert.DeserializeObject<HistoryData> and catches JsonException with an empty handler. In both places a damaged file leaves the variable at whatever it held before the block, which is probably null. The later merge then has to deal with one or both sides being missing. The two blocks are identical apart from the variable name, which invites a fix in one and not the other.

I'll move the parse into a small static helper that returns the deserialized HistoryData, or null when a JsonException is thrown. I'll document that a damaged copy counts as empty. Both call sites then just assign its result. This matches today's outcome only if the variables start as null, so I need to confirm their initial values. A test should feed malformed JSON for one copy and valid JSON for the other, and check that the merged History still comes out of the valid one.